The boss gate plays its sound when it shouldn't. It sounds while it is still shut, and it keeps re-triggering instead of playing once. A player should hear the gate exactly once, at the moment it opens. A gate that starts shut should stay silent.

BossGate's state-refresh method calls PlayOneShot(OpenSound) in both branches every time it runs. When the target is dead it plays while opening. When the target is not dead it plays while closing, and it does so even if the gate was never open. The gate keeps no memory of whether it is open, so the one-shot fires again on every call. In the door test, Played is probably already non-empty before the guard is shot. I'll add an opened field and play the sound only when the state actually flips, then update the field. Start must also set opened when it opens the gate from persisted state. Otherwise the first refresh would replay the sound for a gate that was already open on load.

FlagDoor has a related flaw. There, Opened is only updated inside the branch that has a sound, so a door without sounds restarts its animation every frame. That fix separates the state change from whether a sound exists. The test should pin that bossGate's AudioSource.Played is empty while the gate is shut from the start, and holds exactly one entry after the guard dies and the gate reaches "Open".